Several forms each decide on their own whether a stored document id counts as "a file exists", using the same check: not empty and not "0". That rule is copied across forms and can drift. It should live in one shared place so that every form decides it the same way.

In this form, the load code enables the Open/Download button pairs (button1/button2, button4/button5, button6/button7) for _fileOrder, _fileAct and _filePrescription through a private static HasFile. It returns true when the id is neither "" nor "0". Another form has an identical private copy. Other forms write the same condition inline, in places like SetFile, the save path that picks idfile, and the @file parameter. Every copy encodes that 0 is an id AddMySql does not store, so one edit could easily miss a copy.

I put a single internal static HasFile next to SaveFile and DownloadFile in FormSuppliers, which already serves as the shared file-helper home. I drop the local copies and call FormSuppliers.HasFile everywhere. Behaviour must stay identical. An empty string or "0" means no file. Any other string, including whitespace, still counts as present, as it does today. A test should pin exactly those cases. The forms not yet converted still need a look.